When a user adds a line to an order after deleting an earlier one, the new line can get a number that is already in use. For example, copying line 02 and then deleting 02 gives a duplicate 03. New lines should always be numbered after the highest existing line, so saved line numbers stay unique. Both entry screens that build lines this way need the fix.

Right now LN_SEQ for a new row is dt.Rows.Count + 1, formatted as two digits. That only works while numbers stay dense. Calling Delete() on a row that was added and not yet saved takes it out of the table, so the count drops. Start with 01, 02 and a copied 03, then delete 02: two rows remain, and the next line gets "03" again. A deleted row that stays in the table still counts, so it causes skips rather than repeats. I could try to renumber the rows after each delete, but the lines are already keyed by LN_SEQ, so I would rather not rewrite existing rows.

My plan is to scan the table for the highest LN_SEQ, convert it with UtilClass.toInt and a default of 0, and use that value plus one. A row marked Deleted throws if its current value is read, so for those rows I read the Original version. This means deleted rows still hold their number, and numbers may skip but never repeat. The other screen uses the same code, so it gets the same change. My test follows that example: copy, delete line 02, add a new line. It expects "01", "03", "04" on screen, and three saved lines numbered 01, 02, 03.